When one player has a keyboard and a single mouse, the mouse input gets redirected to the main device. That makes the mouse unusable in an ordinary keyboard-and-mouse setup. A lone mouse should be used as it is. Redirecting to the main device should happen only when more than one mouse is present.

FallbackMouseToMainDevice first checks whether the device's displayName contains "mouse", ignoring case. If it does and the devices in scope number more than one, it returns MainDevice. The devices in scope are InputSystem.devices, or player.devices when a player is passed. The count covers every kind of device, so a keyboard plus one mouse already passes the threshold and the mouse is swapped out. The comment says "more than one device", which matches the bug rather than the intent. The case that is actually ambiguous is several mice, so I want to count only the devices whose displayName contains "mouse", using the same case-insensitive test. Reusing that test keeps it consistent with how the input device itself is classified. A LINQ Count on the ReadOnlyArray needs System.Linq. The comment also needs to say "more than one mouse".

The test should reset the engine and build the manager, then add a keyboard and a single mouse. It checks that the same mouse comes back. It then adds a second mouse and checks that MainDevice is returned. All added devices are removed in a finally block so other tests are not affected.